Clicks on items in a BaseItemListView are wired through a callback field that the list copies onto every item view it builds. Item click handling should no longer come from the list view. This keeps the list focused on building and laying out views.

Right now BaseItemListView holds a public onItemClicked field of type Action<BaseItem>. When the list instantiates each copy of the inactive itemView template, it calls view.Setup(item) and then view.SetOnClickListener(listView.onItemClicked) before adding the view to baseItemViewList. That puts click routing on the list, even though the list otherwise only turns adapter items into views. I'm taking the field out of the class and dropping the per-view listener call. That leaves the using System import unused, so it goes too. Setup and the list bookkeeping stay as they are.

Other code probably assigns listView.onItemClicked, and any such code will stop compiling, so every caller needs a look. Click handling probably has to move to BaseItemView, the adapter or whoever consumes the list. It also still needs checking whether SetOnClickListener on BaseItemView is still used anywhere. A test should pin down that building the list still makes one active view per item and records each one in baseItemViewList.